The castle editor needs to turn the map data into places on the terrain, and today the map info manager cannot do that. Given a map and the island's level, the editor has to know where each open trap and turret slot sits so it can mark them. When the player taps a point on the terrain, it has to know which cell that is and what slot, if any, that cell holds. Slots that are not yet open at the island's level must not show or act as buildable. Placement must match where buildings stand in battle.

Right now the map info manager can load a map's building layout and hand back the cached entry. It has no way to get from a grid cell to a terrain position, or from a terrain point back to a cell. The castle editor places buildings with a local position and a grid index, and in tear-down mode it dismantles by grid index. So it needs both directions, and it should get them from one place rather than each caller doing its own arithmetic.

For cell to position I will use the same rule battle uses: the row gives x, the column gives z, and each maps to the centre of a tile of size UGCModuleDungeon.TILE_SIZE. That means row times tile size plus half a tile, and likewise for the column, with y at zero. With a tile size of 6, row 2 and column 3 land at (15, 0, 21). The battle manager is also gaining a node size that simply returns TILE_SIZE, so keeping everything on that constant stops the editor and battle from drifting apart.

For the slot list, I load the map and walk every building in its dictionary. I keep only traps and turrets whose activeLevel does not exceed the island level. Each slot's row and column come from its index, divided by and taken modulo mapColumns. For the point lookup, I floor x and z divided by the tile size. Flooring matters here because a plain cast would send small negative coordinates to row 0. Any row or column outside mapRows or mapColumns gives grid index -1 and TYPE_NONE. A cell inside the map gets row times mapColumns plus column. I then look that index up in the building dictionary, which is probably keyed by the same index, though I should confirm. Only an entry that is open at the level sets the type and trapId. The lookup prefers the already cached layout (entry 1) and loads only if that is missing, because it runs on every tap.

One point to keep in mind: the point lookup reports whatever type sits in the cell and does not filter to traps and turrets the way the slot list does. Callers that only care about trap slots need to check the type themselves. The editor manager, including TearDownTrap and the code that handles taps, still needs a look to make sure it uses these lookups and treats a grid index of -1 as off the map.

A test should check several things. The tile-size-6 example should come out at (15, 0, 21). A round trip should hold: looking up the centre of every listed slot should return that slot's index and type. Points just past the last row or column, and at small negative coordinates, should give -1. A slot whose activeLevel is one above the island level should be left out of the list and read as TYPE_NONE, and it should appear once the level reaches it.